The "compose all" button in the rune window only counts the runes in the bag tab that is on screen. Runes of other types are left out of the gold estimate and the compose pass. It should count every rune in the bag whatever tab is selected, because the button promises to compose everything.

HandleClickComposeAll fills canComposeGemList by walking m_bagDataList. Going by the existing comment, that list holds only the runes of the bag tab currently on screen. So the gold total and the level-by-level compose scan both skip every other rune type. I could rebuild the scan to loop over every tab type, but CFuWenSys.Instance.GetBagDataListByType already exists. Calling it with 0 probably returns the unfiltered list, and I should confirm that 0 means "all" in that method. The plan is to read that list into a local, allBagDataList. I keep m_bagDataList untouched so the on-screen tab contents stay as they are.

The risks are the ones the comment already names. With a wider list, more entries may have a gemlevel outside 1..composeLimitLevel, which throws KeyNotFoundException. The same item ID might also appear twice at one level, which makes SortedList.Add throw. I'll check whether the full list can hold either case. A test should start on one type's tab and confirm that runes of other types show up in the gold estimate and get composed.